The config provider loses settings in three ways. If a value is changed while a flush of that section is still in flight, the flush marks the section clean when it finishes, so the newer edit is never sent. Deleting a section's User overrides on the server also throws away its System values locally, and deleting the System values also throws away the User overrides. A key that is cleared and then set again stays a tombstone, so it is left out of the next post and dropped. Each edit should reach the server, and each delete should affect only its own bucket.

The flush loop works per section and in two phases. When the User side is dirty, it takes `OverridesGet()` and posts the whole list, and on success it calls `MarkUserClean()`. That method purges tombstones and sets `_userDirty` to false. The System phase follows the same pattern with `SystemValuesGet()` and `MarkSystemClean()`, which purges deleted rows and clears `IsDirty` on every System variable. The problem is that the clean step runs after an await. A `Set`, `SystemSet` or clear that lands while the post is in flight changes the live dictionaries, and then the clean step wipes its dirty mark. The server has the older list and the client believes it is in sync.

I don't want to snapshot dirty flags per row, because a clear on a key with no row still has to mark the section dirty. A per-bucket edit counter is simpler. I'll keep `_userVersion` and `_systemVersion` and bump them with `Interlocked.Increment` in every mutator: `Set`, `SystemSet`, the User clear, and the System clear. The increments go in the callers, not inside `Write`, because `Write` serves both buckets. The flush reads the version before it builds the list and passes it to the clean method. The clean method returns early when the version has moved on, which leaves the bucket dirty so the next flush posts it again. If an edit lands between reading the version and building the list, it gets posted twice. That costs nothing, because the post replaces the whole section.

The delete paths are wrong in a different way. Both the User delete and the System delete call `_sections.TryRemove`, which discards the whole `SectionSettings`, including the other bucket that the server never touched. Instead I'll keep the section object and reload only the affected bucket with an empty list, using `LoadUser` or `LoadSystem` with `new List<ConfigVariable>()`. This is also better for callers that still hold a reference from `ForSection`, because they keep working on the same instance. I still need to check that `LoadUser` resets `_userDirty` and that both load methods replace the dictionary contents without leaving dirty rows behind. Otherwise the next flush would post an empty section straight back.

The third problem is in `Write`. When it updates an existing row, it sets `Value`, `IsOverride` and `IsDirty`, but it never resets `IsDeleted`. So a key that was cleared and then set again keeps its tombstone. The post excludes tombstoned rows, and `PurgeDeleted` then removes the row on the next clean. Setting `IsDeleted = false` in that update makes the key live again.

There are a few edge cases. An edit arriving during a failed post changes nothing, since failure never cleans. A System clear sets `IsDeleted` and `IsDirty` on existing rows, and that now bumps the version too, so a clear that races a flush survives it. I should also check that `SystemIsDirty`, which is derived from the row flags, still comes out right when the clean step is skipped, since the rows stay dirty in that case.

For tests, I want four cases. First, start a flush with a stalled response, set a value meanwhile, let the post succeed, and check that the section is still dirty and the second flush carries the new value. Second, delete the User section and check that the System values are still readable, and do the reverse for a System delete. Third, clear a key, set it again, flush, and check that the key is on the server. Fourth, keep the end-to-end flush-then-read test in the client suite passing with the extra value it sets.